The engine sources still depend on the MonoTouch namespace for the MonoPInvokeCallback attribute on their native callbacks. We need them to build without any MonoTouch reference and still keep the callbacks usable for ahead-of-time compilation on iOS. Some attributes are also written as unqualified `Templates.` names, which should resolve unambiguously.

This file imports MonoTouch and marks OnShowEmailAlert with MonoTouch.MonoPInvokeCallback, because native code calls it through a function pointer and AOT on iOS needs the marker. Once MonoTouch goes away, that attribute no longer resolves. I'm pointing it at Manhattan.MonoPInvokeCallback, fully qualified, and dropping the using directive. The alternative would be swapping the using for a `using Manhattan;`, but the other callback sites mix qualified and unqualified forms. Spelling it out everywhere avoids ambiguity if another MonoPInvokeCallback is ever in scope.

The INativeReference.Self property and the self field use `Templates.TemplateIgnore`, which relies on resolving relative to the enclosing Ixtarex namespace. Since other types now refer to Ixtarex.Engine.INativeReference rather than an Ixtarex.Templates one, I'm qualifying these as Ixtarex.Templates.TemplateIgnore. The same callback rename has to happen in the menu, gamepad, notification and iOS plugin files. A build that no longer references MonoTouch is the main check. A device run that fires the email alert callback would confirm the AOT marshalling still works.